The UserData singleton stores itself in a private static field named dirInstance, an unclear name that matches nothing else in the class. The save routine also wraps a simple sum in redundant parentheses. Please rename the field so it plainly says it holds the singleton instance, and tidy that expression. Saving, loading and the singleton's behaviour must not change.

The static backing field for the singleton is called dirInstance. Awake assigns this to it, and Instance() checks it for null, creates a new "UserData" GameObject with AddComponent when it is null, and returns it. The "dir" prefix says nothing I can tie to the class, so I'll rename the field to instance. It can't collide with the public static method Instance(), because C# is case-sensitive. The field is private, so callers are unaffected and only the four uses in Awake and Instance() need updating. Whether anything else touches it by name still needs a quick check.

In SaveCurrentGameData, the parentheses around timeTaken + Time.timeSinceLevelLoad don't affect the result, so I'll drop them. Nothing changes in behaviour. Awake still assigns before LoadCurrentGameData runs, and lazy creation still triggers Awake right away. A test should pin that Instance() returns the same object on repeated calls, and that saving stores the previously saved time plus the time since the level loaded.